The sync request URL is built by hand from inline literals for the path and the query parameter names ("sync", "applicationId", "gameGroupId", "token"). The same names are probably used elsewhere, so a rename has to be made in several places and can drift. The sync endpoint should be spelled from shared definitions instead.

Right now the sync method concatenates connectionProtocol, gameEngineUrl, GAME_CLIENT_URL_PATH, the literal "sync" and HTML_EXTENSION. It then appends a query string whose keys, "applicationId", "gameGroupId" and "token", are typed inline. It passes the result, with timeout and retries, to GetSyncDataFromServer. The random token keeps each sync URL different from the last. Because the keys and the endpoint name are string literals, another request builder, or the server-side handling, probably repeats them. A typo or rename in one place would then break sync without any compile-time signal.

I'll add a SYNC_URL constant for the path and constants for the three parameter names. The request is then built from those, alongside the existing constants. The constants need to be declared where GAME_CLIENT_URL_PATH and HTML_EXTENSION live, and any other spot that builds these keys still needs a look. SYNC_URL has to resolve to exactly what GAME_CLIENT_URL_PATH + "sync" + HTML_EXTENSION gave before. A test should check that, for fixed applicationId and gameGroupId, the generated URL matches the old format exactly, apart from the random token value.